The weekly schedule tests still expect the resource task list query to compile to SQL over a composable `dbo.GetScheduleWeekListResourceTaskList` function. That query now runs a per-user stored procedure, so the test no longer reflects the service. We want coverage that still confirms the weekly schedule service is wired correctly.

The test opens a `WeeklyScheduleService` inside a request. It asks the context for the command text of `GetScheduleWeekListResourceTaskList(5, null, null, 1)` and expects `FROM [dbo].[GetScheduleWeekListResourceTaskList](@p0, NULL, NULL, @p1) AS [t0]`. The data context no longer maps that composable function. The service method now calls the `dbo.ScheduleWeekListResourceTaskList` procedure with `CurrentUser.UserID` first, then `.ToList().AsQueryable()`. Calling the method would run the procedure and hand back an in-memory queryable. `GetCommand` has no SQL to show for that, so the old assertion cannot stand. Changing it to expect a procedure call would just run the procedure.

I split the check in two. First, I assert through `DomainServiceDescription` that the query on `WeeklyScheduleDomainService` still has `ScheduleWeekListResourceTaskListResult` as its associated type, which shows the operation is still exposed. Second, I keep a SQL-shape check on something that stays a real LINQ to SQL table query: `GetRess()`, asserting `FROM [dbo].[Ress] AS [t0]`. I don't try to pin the procedure's parameters, since that would need a live database.